The Module1 release helpers have opaque suffix names such as ReleaseHandleBdd and ReleaseHandleBde. Nobody can tell which native link type each one releases without reading its signature. The wrapper classes should call helpers whose names say what they release, so mismatched calls are easy to spot in review.

In this file, two deleteWeakPointer paths release the object's single handle through Module1 when pWeakPtr is non-null. One calls ReleaseHandleBdd on the surface link and the other calls ReleaseHandleBde on the solid link, each with a count of 1u. Those suffixes say nothing about the link types, which are BRepBuilderSurfaceGeometryLink and ExternallyTaggedSolidLink. I'm renaming the helpers in Module1 to ReleaseBRepBuilderSurfaceGeometryHandle and ReleaseExternallyTaggedSolidHandle, matching the parameter types. The other opaque release helpers get the same treatment. Here I only update the two call sites. The arguments, the null check and the finally cleanup all stay as they are.

This is a pure rename, so behaviour must not change. Every caller of the old names, including the doc comments that mention them, needs updating across the project, or the build breaks. I'll search for leftover ReleaseHandleB names. No new test is needed. The build is the check.